The V1 reader files for results types, such as MiningBlockFraction, Period, Measure and Point, all carry the same long block of using directives, and most of those namespaces go unused. That adds noise and couples the reader files to unrelated helper namespaces. Trim each file to only the imports it needs.

Every V1 reader file starts with the same header: Browsing, Helpers.Activity, Helpers.DependencyInjection, Helpers.Period, Helpers.Resource, Helpers.Type and IO.Read.V1 are imported beside the namespaces the readers actually use. Each file declares an ImplType alias for its target type, and its reading logic refers to types from Material, the Types namespaces, Tables.Implementation and IO/IO.V1. Nothing in these readers seems to draw on the helper or browsing namespaces. The header was probably copied between files, so the dead imports spread everywhere.

I will drop those seven directives from every reader that shares the header and keep the rest, including Helpers.Material. I will not try to trim each file down to its exact minimum, because the files would then have different headers and be harder to compare. Helpers.Material may still be unused in some files. I still need to check that no extension method or type in the removed namespaces is resolved by plain name anywhere. The build is the test: it should compile with no new errors, and existing reader round-trip tests should pass unchanged.